When a record write fails partway, the append-mode StreamWriter in the receive handler is never closed, so the file handle can stay open until garbage collection and the file stays locked. Separately, log trimming does nothing when the log starts with an empty line, so the log keeps growing. Writes should release the file reliably, and trimming should also remove a leading empty line.

Each received message is appended by opening a StreamWriter on recordFileName with code page 932, calling Write, then Close. If Write throws, the empty catch swallows the exception and Close is skipped. The writer stays open until finalization, which defeats the point of reopening per message so other programs can read the file. Wrapping the writer in a using block disposes it on every path and leaves the catch and the output unchanged. The same open-write-close pattern appears in the label file save, the header write in the record setup, and the per-row record writer elsewhere, so I am converting those to using as well.

The trimming check takes IndexOf("\n") on the log text and removes through line + 1 only when line > 0. A leading "\n" gives 0, so nothing is removed, and because every later call finds the same 0, trimming stops for good. Changing the check to line >= 0 removes that empty line, and -1 still skips trimming. A test should cover a log that starts with "\n" and one with no line break, and check that the record file can be reopened after a write that fails.